Several test classes each carry their own copy of one helper: read a default server reply from the game server's default replies folder, let the test change a few fields, and return the JSON text. One is GameReplies.Edit, and others are private Reply methods in the clan and inbox/profile tests. The copies drift apart and new tests have nowhere common to reach for. I want a single shared helper that every test uses, with the tests behaving exactly as they do now.

Right now this test file builds its edited replies through GameReplies.Edit. It does this for the true/false round in ap_get_round, for money set to 50 in ap_get_init_data, and for single_game_record. The clan tests and the inbox/profile tests each keep a private Reply with the same body: parse the api's default .json from GameServer.GameServer.DefaultReplies, apply the Action<JObject>, and return the text from ToString. That makes three copies of the same logic. Play is already the shared harness that every test uses, through Run and Screen, so I put one public static Reply there. That means Play's file needs Newtonsoft.Json.Linq. I prefer this to making GameReplies.Edit the shared one, because GameReplies is about game replies and the clan and inbox tests would depend on it for no good reason.

After that I delete GameReplies.Edit and the two private Reply methods, and I switch every caller to Play.Reply. In this file those are the three call sites. In the other files they are Init, FinishedGame, the ap_get_game edits, and the Clan, NoClan, clan search, clan war, friends, profile and avatars replies. The body stays the same, so every reply string is the same as before. No new test is needed. The current assertions, for example on "Question/cards/1  [button]", are what pin down that nothing changed. What remains is to search the test project for any caller of Edit or of the private Reply that I have not switched yet, since the build will break on it.